In the ProjectTaskDependencyCollection code that replaces a set of dependencies, the body of the try block sits at the same indentation as the try keyword. It reads as if the statements were outside the try/finally. This makes it hard to tell which operations are guarded by the finally cleanup, and invites mistakes when someone edits the method later. The block should be indented consistently with the rest of the file. Behaviour must not change at all.

The try block does a lot of work in order. It opens a transaction on each collection's _parent. It removes the old dependencies from the other collections and then from this collection. For each new dependency it verifies it, adds it to both sides, and queues it for link respecting when shouldTryToRespectLinks is set. It then raises a reset CollectionChanged on each collection, checks for circularities, and commits every transaction. All of these statements start at the same column as the try keyword. Even the closing brace before finally is at that same column. At a glance the guarded region looks empty or misplaced, and a reader can easily think the finally only protects part of the work.

My fix is to push every statement inside the try one tab deeper, so the nesting matches the braces. That includes the nested foreach bodies and the inner braces of the new-item loop and the commit loop. I considered pulling the body out into a helper method, but that would change the method's structure and go past a pure formatting fix. A whitespace-only edit keeps the order of calls, the transaction handling and the finally block exactly as they are. It also keeps the review trivial. The blank lines inside the block keep their existing trailing whitespace; I leave those alone.

No other code needs to change. No behavioural test applies. The check is that the change is whitespace-only and that existing tests covering replacing dependencies still pass unchanged.